The set-date test does not check what happens when the user turns the date wheels before a start date exists. With no start date, turning the days wheel should not pick a value. It should stay on today. The test should pin this down so the behaviour cannot slip.

In the test, the set-date panel opens and the selector is tapped onto "Start" in k_StartEndList. The test then presses ab_SetStartButton and turns the days and month wheels to 9 and 7. Nothing covers the moment in between, when "Start" is selected but no start date has been set yet. In that state the wheels are meant to be inactive, so a turn should not change the chosen day. I want that rule under test. I am adding no separate test case, because this state only exists right at that point in the flow.

Between the tap on "Start" and the button press, I turn k_DaysList to index 0 and assert that its ListIndex still equals DateTime.Today.Day. That assumes the inactive wheel rests at today's day as its index. The panel code probably works that way, but I still need to check it. On the first day of a month, today's day is 1, which is not index 0, so the assertion stays meaningful. I don't expect this to need any change outside the test.